When sensors are loaded from the cached sensor table, the code reads `bdconnect.CachSensorTab[id]` directly. It relies only on a compound condition further up, which mixes the cache-enabled flag with the key check. Anyone editing that outer condition can easily turn the lookup into a `KeyNotFoundException`. I want the cached-sensor lookup guarded right where it happens, so the indexing holds up on its own. Loading results must stay exactly the same: ordered runs per `pr_id`, property values applied, and an empty cached list still reported as a failure.

Today the cached branch runs when `bdconnect.IsCachTable && bdconnect.CachSensorTab.ContainsKey(id)` is true. It then takes the list with `bdconnect.CachSensorTab[id]`. If the list is empty, it returns `StorageResponce.Fail`. Otherwise it walks the rows as runs of equal `pr_id`. The first row of each run resolves the `TypeSensor` through `GetCacheTypeSensor` and looks up `respars` by `res_id`. It then builds a `FirstSensor` and assigns it to `respar.FirstSen`. Every row whose `id_prop` is not null sets the ID and string value of the matching property in `firstSens.PropertySensor`.

The weak point is how far apart the index and its guard sit. The key check is the second half of an `&&` whose first half is about whether caching is on at all. Someone who reshapes that condition, for example splitting the cache flag from the key test, could drop the `ContainsKey` without noticing that the dictionary access several lines below depends on it. I want the guard to sit directly on top of the lookup.

I considered `TryGetValue`, which would fold the check and the fetch into one call. That would mean reshaping how `li` is declared. A plain `ContainsKey` wrapper keeps the body as it is, with only the indentation changing, so it is easier to review. I considered removing the key test from the outer condition, but that would change which branch runs when caching is on but the id is missing. That case belongs to the `else` path today, and I do not want to move it. So the outer condition stays as it is. The new inner check is redundant at runtime for now and acts as a local guard.

The empty-list case needs care. `else return StorageResponce.Fail;` must stay attached to the `li.Count > 0` test, not to the new key check. Inside the new block it pairs with the count test, so an empty cached list still fails as before. The inner `ContainsKey` has no `else` of its own. While the outer condition keeps its key test, that false path cannot be reached. If it ever became reachable, control would probably fall through to whatever follows the `if/else` in the method, which still needs a look before anyone relies on it.

The row-processing logic itself does not change. It still assumes rows are ordered by `pr_id`. It still throws if `res_id` is not a key of `respars`, as the existing comment warns. A `pr_id` that reappears after another one still creates a second sensor that replaces the first on that parameter. No other code needs to change, because nothing outside the method sees a difference.

A test should check that results match the current behaviour. Caching on with a populated list for the id should produce the same `FirstSen` objects with the same property IDs and values, including empty strings for null `Propert_Value` and `comment_sen`. Caching on with an empty list for the id should still return `StorageResponce.Fail`. Caching on but with no entry for the id should still take the non-cached `else` branch. A run with rows whose `id_prop` is null should create the sensor without touching its properties.